In the farm plot replacement loop in FarmBrain, the flag that records whether a plot has a building or zone on it is named "clear". That reads as the opposite of what it means and invites mistakes when someone edits the check. The name should match the behaviour, and the behaviour itself should stay the same.

The loop walks every cell of a candidate plot via FarmPlots.Cells. It sets the flag to true when a cell has a non-null BuildingId or a ZoneId of 0 or more, and it skips the plot when the flag is true. The comment above it says a plot with a building or zone on it is not replaced, so the logic is right. Only the name is wrong: "clear" being true actually means the plot is blocked. A later reader could easily flip the condition or the skip to "fix" it.

Renaming the flag to "occupied" keeps the control flow exactly as it is. I considered inverting the flag so it really means clear, but that means changing the initial value, the assignment and the test, which is more churn and more room for error. The flag is local, so nothing else needs changing. Existing tests on plot replacement should pass as they are. It would be worth having a test that a plot with a building or zone cell is never replaced, if one doesn't already exist.